The router diagnosis crashes when a router reports a provisioning code that is shorter than seven characters, null, or whose seventh character is not a known access code. Today the checks in the error model (the hybrid check and the two later branches that read the access code) throw instead of producing a diagnosis. The same happens on the connection-test page. These codes come from real devices, so the checks should stay robust against them. An unreadable access code should be treated as the enum's default value, and the diagnosis should go on as normal.

Right now each of the three places in the model that needs the access code takes the seventh character of `item.ProvisioningCode` with `Substring(6, 1)`. It then passes that character to `Enum.Parse` for `TR64ProvisioningCodeAccessCode`. The comments say this plainly: the code must be at least seven characters long and the character must be a name or number of the enum, or Substring or Enum.Parse throws. A null code also throws, with a NullReferenceException. None of these throws is caught at the call site, so one malformed device record takes down the whole evaluation.

The root cause is that a device-supplied string is treated as a guaranteed format. I don't want to wrap each block in try/catch. That would hide other failures, and each branch would still need a fallback value. A cleaner approach is to guard the extraction itself. When the code is non-null and its length is greater than 6, I take the seventh character; otherwise I use an empty string. Then I use `Enum.TryParse` with an inline out variable. On failure TryParse leaves the out value at the enum's default, which is the behaviour I want to document.

I also need to think about what that default means. The three branches only compare the value against `TR69_CONFIGURATION_ERROR_OR_REDIRECT_ACTIVE`. As long as that member is not the default, an unreadable code simply fails that comparison. The checks then carry on to the connection status and the PPP or login details. I should probably confirm the enum's zero member is not the redirect one. TryParse still accepts numeric strings, so a seventh character "2" maps to the member with value 2. It may also accept a digit that has no named member, as Parse did. TryParse is case-sensitive by default, which matches the previous Enum.Parse call.

The same pattern exists on the connection-test page, where `_TR64ProvisioningCodeAccessCode` is assigned from `r.ProvisioningCode`. It needs the same guard and TryParse there, writing straight into the field through the out parameter, and its comment needs updating to match. I'll rewrite the comments in the model too, so they describe the fallback instead of the precondition. Sharing a helper would be tidier, but I'm keeping the change local to each site for now.

Tests should cover a null code, an empty code, a six-character code and a seven-character code with a non-enum letter. In each case there should be no exception, and the router should not be classified as redirect-active. A valid code whose seventh character names or numbers `TR69_CONFIGURATION_ERROR_OR_REDIRECT_ACTIVE` must still take the disconnected/redirect path in each of the three checks.